Saving, overwrite-checking and deleting workshop levels in the level editor, along with playing workshop and campaign levels and recording run times, only works on Windows. The paths use backslash separators, so on other platforms the files are not found or end up in the wrong place. These operations should work wherever the game runs.

The editor builds its file paths as "Workshop\\" plus the level name plus ".txt". This happens in four places: the File.Exists check that rejects a name already in use, both save calls, and the File.Delete in the delete handler. On Windows the backslash is a directory separator. On Unix-like systems it is an ordinary character, so "Workshop\name.txt" becomes a single file in the working directory. The existence check then misses real workshop files, saves land outside the folder, and delete targets nothing.

A forward slash works as a separator on both platforms. I'll switch the literal to "Workshop/" and leave the rest of the concatenation alone. Path.Combine would also work, but a simple literal swap keeps the edit small.

The menu form builds "Workshop\\" and "Campaign\\" paths the same way for Data_input, PathToMap and the File.AppendText run-time records, so those need the same fix. Otherwise the editor and the game would disagree about where a level lives.

A test should save a named level, confirm the file exists under Workshop, confirm the duplicate-name check then fires, and confirm delete removes that file.